When an uploaded NSE SLBM rates file cannot be imported, for example because a rate value is malformed, the page fails silently. The user sees no message, and copies of the upload are left behind in the upload folder and the SQL import folder. A failed import should show a clear alert telling the user the file was not imported and to check its format and retry, and it should leave no stray files in either folder. Separately, the message returned by the import is inserted raw into the page's alert script, so a quote in that message breaks the alert.

At present, BtnSave_Click saves the posted file under the server path from the SaveCSV setting, using the uploaded file's own name, and builds a second path under SaveCSVsql with that same name for the database import. Everything runs inside a try block whose catch is empty. Any exception, such as a bad number in the file, is swallowed. The user gets no feedback, and whatever was already written stays on disk. The first message from the import result set is concatenated directly into a single-quoted alert string.

In the catch I want to register a startup alert with the text "File Not Imported. May Be Some Problem With File Format. Please Check Once and ReTry!!!" and then delete both files if they exist. CSVFilePathName is already declared outside the try, but files is declared inside it, so I need to move its declaration up and initialise it to an empty string. File.Exists on an empty string returns false, so an exception thrown before either path is assigned is still handled cleanly.

Deleting by path brings up a naming problem. The upload is saved under the user's file name, so a failed import could delete an unrelated file of the same name in the upload folder, and two uploads could overwrite each other. I will save the server copy under a fresh Guid.NewGuid().ToString("N") name instead. The SQL-side copy keeps FileName1, because the import that follows probably expects that name, and I want to leave that contract alone. For the alert built from DsBhavCopy.Tables[0].Rows[0][0], I will wrap the value in HttpUtility.JavaScriptStringEncode so quotes or newlines in the message do not break the script.

The INEX closing rates page has the same empty catch, the same raw alert and the same file naming, so it gets identical treatment. A test should post a malformed file to each page. It should assert that the failure alert appears, that the number of files in the upload folder is the same as before the import, and that the copy in the SQL folder does not exist afterwards.